Some files in the manager service carry leftover clutter. There are using directives that nothing needs, and some calls spell out full namespaces even though the namespace is already imported. This makes the code noisy and the IDE warnings pile up. I'd like these files tidied so they read cleanly, with no change in behaviour.

In this service file, the token-building method creates its SymmetricSecurityKey by calling System.Text.Encoding.UTF8.GetBytes with the full namespace. System.Text is already imported at the top, so I can write just Encoding. The file also has a using for ManagerService.Service. The file's own namespace is ManagerService.Service.Services, so that outer namespace is probably in scope already, and the directive is redundant. Before I drop it, I still need to confirm with a build that no type resolves only through it.

The same cleanup fits the related files. In the login controller I drop System.Security.Cryptography and import Mqtt.Client.AspNetCore.Services so MqttClientService.SetServices can be called without its full path. In the resources controller I drop Microsoft.AspNetCore.Http.Features and shorten System.Convert and System.Enum. None of this changes behaviour, so no new test is needed. The real checks are that the build passes, that token generation still yields the same signed key bytes, and that the existing controller tests still pass.